Saving a sample paper's subject list silently deletes every matrix row whose knowledge unit belongs to a subject not currently on the paper. Removing a subject, even briefly or by mistake, loses that matrix setup for good. Saving the subject list should leave the paper's matrix rows alone.

In the save path, the code rewrites SamplePaperSubject from the nodes in subjectList.tvMain, numbering OrderNo from 1. It then runs a cleanup on SampleMatrix. That cleanup deletes every row for the PaperID whose ClassID is not in a QClass belonging to the saved subjects. Its comment says the aim is to keep matrix generation from picking knowledge units outside the paper's subjects. The cost is that one subject edit throws away matrix data the user entered, with no prompt and no undo. Adding the subject back does not restore it. I'll drop that delete and keep the subject rewrite, the SaveOK check and the error message unchanged.

The worry from the comment still stands. I need to check whether matrix generation already limits itself to the paper's subjects. If it does not, that filter belongs where rows are read, not where they are stored. A test should save a paper with matrix rows under two subjects, remove one subject, and save. Then it should check that those matrix rows still exist and come back unchanged when the subject is added again.